The models project does not compile. Several model classes, PayrollFiling among them, await child-table loaders on the DTO that do not return tasks, and PayrollFiling's ALL() builds its query from SysDataSP, which nothing declares. Those errors need clearing so the service can build again, while callers keep the same async signatures.

In PayrollFiling, PayrollFilingAttachmentPayrollFilingFKs and PayrollFilingDetailPayrollFilingFKs each do `return await DTO.X_X(...)`. The DTO readers probably return an ICollection directly rather than a Task, so the await does not compile. ALL() and its siblings concatenate SysDataSP into the exec string, but no file declares that member. The same two problems recur in the Pensioner, PlotOwnerShip, UserGroup and TaxableItem models, and probably in others, so I'll fix them all the same way.

I could change every signature to synchronous, but controllers and views already await these methods. So I'll keep the methods `async Task<ICollection<T>>` and just return the DTO result. The compiler will warn that an async method has no await, which is acceptable for now. SysDataSP becomes a public static string property on each class so the string building compiles. Where it actually gets assigned still needs a look, because while unset, ALL() would emit "exec dbo." with no procedure name before its parameters. A test should check that these accessors return the DTO's filtered collection, and that ALL() includes the configured procedure name.